In GetNodeKeyForProjectWindow, the pattern variables are named parent1 and parent2. That suggests two parents, but the second one is the node itself. The names should say what each binding is, so the key-building logic reads correctly. The keys it returns must not change.

GetNodeKeyForProjectWindow builds the project-window key in one of two ways. It first looks for an AbstractProjectNode among the ancestors through GetParent<ProjectNodeBase>(true). If there is none, it checks whether the node itself is an AbstractProjectNode. Either way it prefixes UniqKeyForProjectWindow to ProjectVersion, ID and the type name. The first binding is called parent1 and the second parent2, but parent2 is really "this". A reader could easily think the second branch climbs one more level. That misreading could mislead someone who edits the fallback later.

I rename the variables to projectParent and selfProject. Each name then matches what the pattern binds, and the interpolated strings stay character-for-character the same apart from the variable name. Both names are local to their pattern scopes, so nothing else needs to change. The debugger break and the "#root#" fallback after these branches are untouched. A test only needs to confirm that keys for nested project nodes and for root project nodes are unchanged.